Several BID test helpers each carry their own copy of a background watcher. The watcher polls open forms, waits for one to show, and answers it on the form's own thread. The shared dialog helper cannot pick a form by anything beyond its type, so every copy has drifted a little. The tests should answer dialogs one shared way, with less duplication and no behaviour lost.

Today WhenShown(formClass, act) starts a background thread that polls Dialogs.Open() up to 300 times with 100 ms sleeps. It looks for a form whose type name matches and that has a created handle and is visible, then calls BeginInvoke to run act on it. Dialogs.WhenShown<T> already does this loop, but it only filters by type T. That is why this helper and the message-box and second-browser helpers copied the loop to add their own conditions. One copy, CloseMessageBox, even leaves out the IsHandleCreated check.

I'll give Dialogs.WhenShown an optional predicate, `which`, applied on top of the handle and visibility checks. This helper becomes a call with T as Form and a name match, and System.Threading can go from this file. The other files do the same, for example a `f != first` filter. A test should confirm that the form must be visible and have its handle, and that a null predicate keeps the old type-only behaviour.